When a topic is added, its document is fetched on whatever thread is doing the adding. Some documents are built from WPF elements, such as the TextBlocks of an XML tree, and WPF requires an STA thread for those. When the calling thread is not STA, adding such a topic fails. Topics should be added successfully no matter which thread the call comes from.

Right now the topic-adding code calls DocumentServer.GetDocument with the topic's UniformDocumentIdentifier directly on the current thread. It then wraps the returned XElement in a Section for GetNewPageTopic. Documents that construct WPF elements break when that thread is MTA, because WPF objects need a single-threaded apartment. According to the comment I'm writing, ImageFactory already deals with the same constraint by rendering on its own thread. I'll follow that pattern instead of requiring every caller to be STA, since I can't control how callers are threaded.

My plan is to start a dedicated thread, call SetApartmentState(ApartmentState.STA) on it, run GetDocument inside it, and Join before continuing. Because Join blocks, the method stays synchronous for callers. Any exception thrown inside the worker has to be caught there and rethrown on the calling thread, otherwise failures would be silently lost. Rethrowing with throw aTopicException resets the stack trace, which I accept. A good test adds a topic whose document is made from WPF elements, calling from an MTA thread, and checks that the section is built. It should also check that an error from GetDocument still reaches the caller.